Tapping the full-screen promo's "get it here" button or the main menu's "buy now" button opens the paid-version store page twice in a row. Each tap should open it once. Also, when the menu opens the shop on a redirect from in-game, it forgets where the player came from. That origin should survive until the shop is done with it.

Two button handlers, the one that logs FULLSCREEN_PROMO_GET_IT_HERE and the one that logs MAIN_MENU_BUY_NOW, each call Application.OpenURL(GlobalSettings.paidVersionLink) twice back to back. The duplicate call fires a second store launch for one tap. Nothing between the two calls needs a retry, so I keep exactly one OpenURL per handler and leave the Flurry logging alone.

In the startup branch, when GlobalSettings.redirectShopFromIngame is set, the code resets it to false and then calls SetMenuMode(MENU_IAP). Clearing it there means the IAP screen can no longer tell that the player arrived from in-game. That probably matters when backing out of the shop, so I stop resetting it at this point. I still need to check where the flag is read and reset elsewhere, so it doesn't stay set and redirect every later menu start into the shop. A test should cover that path: enter the shop from in-game, leave it, and confirm the menu then starts normally.